A running ucamobile cannot hand its single-instance role to a new process. The first process keeps the named mutex and its pipe listener until it exits, so a replacement started during a restart sees an existing instance, signals it and quits. The first process needs a way to stop listening and give up the name early, so the next process it starts becomes the first instance.

Today InitializeInstance creates the mutex "Local\" plus the name. If this process is the first, it starts a background thread that runs Listen on a pipe of that name. Otherwise it calls SignalFirstInstance with the arguments. The mutex is held for the life of the process, and the listener thread is never kept or stopped. Nothing lets the old process step aside before the new one checks the mutex. I will keep the name and the thread in static fields and add a public release step that works in three parts. It sets a volatile flag. It wakes the listener by sending an empty signal through SignalFirstInstance with null arguments. It joins the thread for at most CONNECT_TIMEOUT. Reusing our own client path avoids a separate cancellation mechanism for a pipe read that is blocked.

In Listen, after a connection is accepted, the loop has to check the flag and return before it treats the empty message as arguments. I still need to confirm that SignalFirstInstance tolerates null args. ReleaseMutex must run on the thread that called InitializeInstance, because a mutex belongs to its owning thread. I will document this. A second call, or a call made in a process that was not first, returns early. A test should confirm that after the release a fresh InitializeInstance with the same name reports itself as first, and that the listener thread has ended.